On a game pad, the D-pad's up and down work backwards in menus. Pressing Up moves the menu cursor as the Down arrow key would, and the reverse. In key config, it lights the wrong arrow. The pad's vertical direction should match the arrow keys everywhere.

Right now, GetPad in xGamePadState adds 1 to v.y when DPad.Up is pressed and subtracts 1 when DPad.Down is pressed. That follows the "right and up are +" comment. But the game treats y < 0 as up, probably because the arrow keys are turned into vectors that way, so every consumer sees the pad's vertical direction flipped. Horizontal is fine. I could negate y at each caller instead, but that spreads the fix and risks missing one. Flipping the sign inside GetPad fixes every caller at once. The comment also has to change, to say that right and down are + because the game takes y < 0 as up. Pressing Up and Down together still cancels to 0.

The menu test should check that the pad drives the menu mode cursor the same way the arrows do. It should also check that holding Up in key config lights Cross1's Top and not Btm. Finally, Up in free run's train select should move to the next row, as UpArrow does, without exceptions.